The stage component that tracks an island's building requirements still reads each requirement's approval and change notifications through its inner condition. Requirements now report their own approval state and raise their own change event, so this component needs to follow that and keep its approved count in step. It should also be able to find the islands host it sits under, the way an island already can, so callers can work out which island content it belongs to. Approval counting must behave as before: adding, approving, unapproving and removing requirements all keep the count right.

Today the component subscribes to `added.Condition.Changed` when a requirement enters the `requirements` list. If `added.Condition.IsApproved` is already true, it calls `OnChanged` at once. Removal and clearing do the reverse through `removed.Condition`. `OnChanged` looks up the requirement's index and returns on -1. It compares `approvedRequirements[index]` with `obj.Condition.IsApproved`, stores the new value, and moves `approvedCount` up or down. The requirement type now exposes `Changed` and `IsApproved()` itself. So each of these places should talk to the requirement directly. Keeping the `Condition` hop would tie this component to an inner detail the requirement now wraps.

The fix is a straight swap at every site: the add, remove and clear handlers in setup, the matching teardown block, and `OnChanged`. The control flow stays exactly as it is. I'm not caching approval in a local inside `OnChanged`. `IsApproved()` is probably cheap and deterministic, but it is now a method rather than a field read. If it could change between calls within one `OnChanged`, the stored flag and the count could drift apart. That still needs a look in the requirement type.

For finding the host, I'm giving the component a read-only property that returns `GetComponentInParent<Islands>()`, the same shape `Island` uses. With that, the host's `GetIndex` can locate this component's content. The property returns null when the component is not under a host, so callers must handle that.

A test should check four things. Adding an already-approved requirement raises `approvedCount` once. Flipping approval back and forth changes the count by exactly one each way. A repeated `Changed` with the same state leaves the count alone. After removal, later changes on the requirement no longer reach `OnChanged`.